In PrintPageFTUE, the field holding the book identifier is spelled `bookid`, which breaks the camelCase convention used everywhere else. Along with similarly terse locals in neighbouring classes, it makes the code harder to read. It should follow the standard naming, with no change in behaviour.

In PrintPageFTUE, the private field `bookid` is assigned "zombies" in Start. It is then interpolated into the download URL. The `directory.Contains("HQ")` check picks between the HQ and Minimaps folders under `Director.BookImagesURL`. The only problem is the name: it is lower-case where C# camelCase expects `bookId`. This is a pure rename. It has to cover every use in the file, meaning the declaration, the assignment in Start, and both branches of the URL ternary. The URL strings and the HQ check keep exactly their current shape.

The same cleanup goes into nearby classes. `playS` becomes `playScreen`, `rt` becomes `renderTexture` (including the comment that names it), and `pathModel` becomes `modelPath`. Because `bookid` is private, nothing outside the class should reference it, though I'll search the project to be sure. No new test is needed. The build compiling and the downloads resolving to the same URLs is the check that matters.